When a bin is placed in an outside corner rather than directly in a material area, saving does not record which station it belongs to. Its station sequence number stays unset or stale, so anything that sorts or groups bins by station treats these bins wrongly. Bins in outside corners should carry the station of the area the corner belongs to.

On every save, the loop over oCDAta.colMaterialRelations does two things. For fixed-area bins that sit in either a container area or an outside corner, it moves the graphics to where the bin stands and rebuilds the real coordinates. Separately, it sets lStationSequenceNumber, but only when oContainerArea is set. The graphic step already treats oOutsideCorner as a valid placement, but the station step ignores it. So a bin in an outside corner never gets its station sequence number refreshed.

I'll turn the one-line If into a block. When oContainerArea is present it keeps its current behaviour. Otherwise, when oOutsideCorner is present, the number comes from oOutsideCorner.oContainerArea.oStation.GetSequenceNumber. This assumes an outside corner always has a container area with a station, which I still need to check. Checking the container area first keeps its current priority if both happen to be set. I'll also update the comment above the loop. A test should save a bin placed in an outside corner and confirm its station sequence number matches the station of the corner's area. It should also check that bins in plain material areas keep their existing value.